Several panel layouts borrow numbers from named constants that have nothing to do with them: the terrain and story-arc icon rects, the board status popup, the board buttons and the segmented bar. Their offsets come from things like `BoardPanelHiddenOffset`, `PlayerHonorsCellWidth`, `BoardContentYOffset` and `StoryMapDragThreshold`. Anyone who tunes a drag threshold or a panel offset would quietly move these widgets. I want each drawing call to state its own pixel values, so layout stands apart from input and gameplay tuning. Nothing on screen should change.

Right now the terrain info panel and the story-arc panel both build their icon rect from `BoardPanelHiddenOffset` for x and `PlayerHonorsCellWidth` for height. Both sit inside the same chamfered frame at 636, 124 wide. The board status popup insets its heading and viewport by `BoardContentYOffset`, which is a Y-offset name used here for an X inset. It also uses `StoryMapDragThreshold` as the scrollbar allowance when it measures text and sizes the scroll content. The board button uses that same drag threshold to shrink its icon height, and the segmented bar uses it to trim the bar width before splitting it into ten segments.

The cause is plain. Someone reused whatever constant happened to hold the right number. None of these places has anything to do with story map dragging, hidden board panels or honors cells. A later change to `StoryMapDragThreshold`, say to make map panning less touchy, would resize the scrollbar gutter, button icons and bar segments. Nobody would expect that, and nothing would catch it.

I'll write the numbers inline: 645 and 116 for the icon rect, 14 for the popup inset, 18 for the scrollbar, icon and bar trims. The rest of these methods already mixes in literals like 28, 43, 34 and 6, so inline values match the local style. I also thought about adding new layout constants with meaningful names. I'm not doing that, because each value is used only in a few nearby calls, and more names would just spread the layout around. Where two values belong together, such as the 14 inset and the `rect.width - 28f` width, they now sit side by side, which makes the link easier to see than before.

The main risk is a changed appearance. This should be a pure swap of value for value. Before each edit I have to confirm that the constant's current value really equals the literal I'm putting in: 645, 116, 14 and 18. If any of them differs, the panel has been drawn at that value all along, and I'd be shifting it. I also won't delete any of these constants. They probably still have real uses in the input and board code, so I'll check for other users before touching their declarations. The same pattern shows up in sibling UI files, for example with `ArenaDashDuration`, `StoryPinchZoomCooldown`, `BoardY`, `MysteryExplosionRadius` and `ArenaCriticalZoneRadius` used as alphas or rect sizes. Those need the same cleanup so the refactor is consistent, not left half done.

There are some edge cases to keep in mind. The popup's `height <= viewport.height` check depends on the measured width, so the 18 there must match the 18 in the content rect, or wrapped text could measure differently from how it renders. The bar's segment width must stay `(bar.width - 18f) / 10f` so the lit-segment rounding keeps its current behaviour. The compact branch of the button is unaffected apart from the icon height.

For testing, the most useful check compares the rects these methods compute against fixed expected values: icon at x 645 with height 116, viewport inset 14, content width equal to viewport width minus 18. A second check should show that changing `StoryMapDragThreshold` or `BoardPanelHiddenOffset` no longer changes them. A quick visual comparison of the terrain panel, story-arc panel, status popup and buttons before and after should show identical output.